A player can see game friends in the friend list, but going to a friend's town is only exercised by calling the visit and bookmark APIs directly. Nothing shows that the whole journey works the way a player does it. That journey is: open the friend list, switch to game friends, press a friend's visit button, choose which family member goes, land in her town, read the first-visit tips, bookmark the town from her status panel, and come back home. This needs to work end to end inside the running game and stay covered, so the visit feature can be trusted.

Today the visit is covered only by a model-level check in `FriendsModelTests`. It calls `Api.NeighborApi.Visit(2, SceneContext.Type.Friend, true)`, wraps the result in a `NeighborBundle`, asserts the user is "Beatrice", a friend, with facilities, and then calls `CreateBookmark` on the model. That proves the API and model layer, but it skips everything the player touches. It never uses the avatar button in the list, the avatar choice window, the scene switch to a neighbor's `IngameController`, the tips, the bookmark toggle in the status widget, or the home button. The summary on that class still says jobs 48–50 sit at their model step. Once the visit runs from the entry, only job 49 remains there.

I want a scene test in `FriendsTests` that goes through the UI. It follows the pattern the deletion test already uses. It opens the friend button from `ReadyIngame()`, waits for a `FriendInventoryItem`, wires and flips the `tugutomoToggle`, and finds a `FriendAvatarItem` by its `friendModel`. It picks Beatrice's item by nickname and calls `OnGotoOtherButton`. In the `AvatarSelectWindow` it taps the `AvatarSelectItem` whose avatar is the family head, then decides. It then waits for a different, loaded `IngameController` while `SceneContext.IsHome` is false. It checks that the town belongs to Beatrice, that `SceneContext.visitingAvatar` is the head, and that exactly one `Get /api/neighbor/visit?user_id=2` went out. Making the visit work this way will probably need changes in the game code as well. I still need to look at whether each of those handlers and the `visitingAvatar` field already behave as the test expects.

The first-visit tips are an edge case. The test has to keep closing them until exactly one `Post /api/supplemental_tutorials` for the `GotoNeighbor` category has been sent. Only then is the UI free for the bookmark. The bookmark is driven through the `bookmarkToggle` on the `friendStatus` widget of the ingame panel. Setting that toggle's value to false should produce the bookmark, which is odd. I expect that is how this toggle is wired, but it is unclear and worth confirming in the widget. The assertion is on the model itself: the current user, cast to `NeighborUserModel`, reports `IsBookmark`, and exactly one `Post /api/bookmarks` was sent.

Leaving the town happens through `OnHomeButtonClicked` on the visit's panel. The wait needs a new loaded controller with `IsHome` true. It also needs `Game.User.popularity.visitorCount` to reach 1, since a completed visit should be counted when the player returns home. Scene loads get a 60-second allowance, as other heavy waits do. The test ends by asserting `Exceptions` is empty.

The existing deletion test matters here. It currently deletes the first `FriendAvatarItem` with any non-null `friendModel`. If that happens to be Beatrice, the friend data the visit relies on is no longer stable. I will narrow it to the item whose user nickname is "Cedric", so the two tests never compete over the same friend. The lookup uses `?.User.Nickname`, so items without a model are still skipped.

With the scene test in place, the model-level `VisitedTownIsLoadedAndBookmarked` is redundant, so I drop it and update the class summary to job 49 alone. The new test pins down several things. One visit request is made for the right user id. The chosen avatar is the one recorded as visiting. The tips are posted once. One bookmark request is made and reflected in the model. The return home is counted as one visitor. No exceptions are raised along the way.